Exporting to HPE Content fails because the store asks the HPEContent exporter library for a class named HCPExporter, and that library exports a class named HPEContentExporter. The store should load the class the library really exports so HPE Content exports work again.

GetExporter builds the path to Talnelio.Common.EcmHPEContentExporter.dll under Exporters\HPEcontent next to the executable. It passes that path to the base GetExporter overload together with the fully qualified type name "Talnelio.Common.EcmHPEContentExporter.HCPExporter". The comment above the call claims the type name ends in HCPExporter. That type name is the cause of the problem: the library's exported class is HPEContentExporter, so the lookup by name probably finds nothing and the exporter never loads.

The fix is to correct the type name string and rewrite the comment so it names the real class. The DLL path stays the same. I could have renamed the class inside the library to match the store, but the store should follow what the library actually exports. A test should confirm that GetExporter returns a non-null IEcmXmlStoreExporter when the DLL is in place. It also still needs a look whether any other store or config refers to HCPExporter.